Four gameplay rough edges need fixing. A flick whose horizontal parts are equal, or that points diagonally with opposite signs, is not capped at max speed the way other flicks are. Finishing a level before any client arrives crashes the score with a divide by zero instead of showing 0. Disabling and re-enabling the level duplicates the cupcake layout at the station. A first launch with no save file throws instead of starting fresh.

In CookieManager the flick force is divided so that its larger horizontal part is at most maxSpeed. Each branch, though, compares its axis against the other axis's signed value with a strict inequality. A drag of (3,3) scales to (12,12) and skips every branch, so it stays at div 1. A drag of (3,-4) takes the x branch, because 12 > -16, even though z is the larger part. I'll compare each axis against the absolute value of the other. The x branches use >= so ties are capped, and the z branches stay strict so a tie resolves only once. The tests should then cover (3,3) giving (10,10) and (3,-4) giving (7.5,-10). The test name also loses its stray word.

setGameFinished divides by clientEnteredCounter, which is zero when nobody has entered. Clamping the divisor with Mathf.Max(…, 1) gives 0 without a special case. The test should finish once with no clients and check that the score text reads "0" before running the existing rounding case. data.Load reads object.txt unconditionally, so a missing file throws. It should return a fresh data() instead, and the lazy-load comment needs updating. The test should now expect currentLevel 0 rather than FileNotFoundException.

CupcakeSpawner.OnEnable clones cupcakeStart whenever firstInitialiazed is set, so any re-enable stacks another layout on the station. It should rebuild only when canDestroy marks that a launch cleared the station. A test should toggle level.root off and on, run a frame, and assert that the station still has exactly 3 children.